The API client layer exposes more surface than anything uses. ApiClientBase has a public SerializerSettings field and a settable BaseUrl, and FileResponse carries a status code, an IsPartial flag and a client to dispose that nobody reads or passes. This unused public state should be trimmed so the clients are smaller, fixed once built, and easier to reason about.

Today ApiClientBase publishes its JsonSerializerSettings as a public static field, so any caller can change serialization for every client. It also lets callers rewrite _BaseUrl after construction through a public BaseUrl property. When it builds a FileResponse it passes the numeric status code and a null client. FileResponse stores both and exposes StatusCode and IsPartial. Its Dispose also disposes a _Client that this path never sets, because the client is shared. I make SerializerSettings private and _BaseUrl readonly, drop the BaseUrl property, and shrink FileResponse to headers, stream and response.

I prefer removing these members to documenting them as unused, since the mutable ones invite misuse. The catch is that FileResponse and BaseUrl are public, so every caller has to be checked and updated. That probably includes other FileResponse constructions and any code reading StatusCode or IsPartial, which still need a look. A test should confirm that a refused call still surfaces as an ApiException with its status code.